Code elsewhere in the solution reaches the SQLite provider factory's shared instance through the short name `fhb`, which `SQLiteProviderFactory` does not expose, so that code fails to resolve. The factory should answer to that name, and the file should drop `using` lines it no longer needs.

`SQLiteProviderFactory` derives from `TUniProvider.UniProviderClass` and reaches its singleton through `Instance`. It offers no other name for it. Sibling factories are gaining similar one-line static aliases that return `Instance`, such as `fau`, `fbm` and `Prototype`. I take that as the pattern to follow: a read-only expression-bodied property, typed as the factory, that forwards to `Instance`. I prefer that to a second stored field, because two fields could drift apart. I don't know why the name is so short. I keep it exactly as callers spell it.

The alias has to return `SQLiteProviderFactory`. I still need to check where `Instance` is declared for this class. If it is only the inherited, base-typed member, the property will not compile without a cast. While I am in the file, I drop `Elrevia.Delphi.Classes` and the `TPoolInfo` and `TKeepConnectionThread` aliases, which look unused. A build will confirm that nothing depended on them. A test should pin down that `fhb` returns the same reference as `Instance`, including null before initialisation.